The Add Plot Layer dialog can come back with Landscape as the chosen type when the project has no landscapes. The Landscape option is disabled in that case but stays checked from the designer. With no data at all, the dialog still lets the user press OK. Invalid choices should not be possible, and the tests should cover both cases.

Today the frmAddPlotLayer constructor disables radioLandscape when prjRef.NumLandscapes() is zero. It never unchecks it, though, and the designer checks it by default. So GetPlotLayerType can return ePlotTypeLandscape for a project with no landscapes, which is what the current doc comment admits. I'll make the checked state follow the enabled state. With no landscapes, nothing is selected and the dialog returns ERROR until the user picks another type. I'm not auto-selecting some other enabled radio, because that would be a guess on the user's behalf. I'll also enable cmdOK only when either Landscape or static locations is available, so an empty project offers nothing to confirm.

The tests should check two things. For an empty project, cmdOK is disabled. For a project with a population but no landscapes, the returned type is not Landscape. I'll also update the constructor's summary comment to match.